On the direct-bus page, live arrival refresh stops when the user leaves the page and never resumes on return. A null server response also halts it permanently. The refresh should start again whenever the page is shown, so returning users see current data.

Right now the page's `timer` drives periodic requests. `PhoneApplicationPage_Unloaded` stops it so ticks don't fire requests off-screen, and it clears `lbDirectBus.SelectedIndex`. The tick handler also calls `timer.Stop()` when the response is null. Nothing on this page restarts the timer, as the existing comment says. So after one navigation away, or one null response, the list goes stale for the rest of the page's life. The fix is a `PhoneApplicationPage_Loaded` handler that calls `timer.Start()`, mirroring Unloaded. I prefer that over restarting inside the null branch, which would keep polling a failing source. The page XAML probably needs the Loaded event wired up, and that still needs a check. Wherever the timer is first started, probably the constructor or initial load, needs a look too. Calling Start on a running DispatcherTimer should be harmless, but I want to confirm there is no duplicate first request.

I'll update both comments so they say Loaded restarts the timer. A test should navigate away and back and check that ticks resume. It should do the same after a null response, and check that the timer stays stopped while the page is unloaded.